The inverter efficiency calculation keeps a value called `FreqHz`, but that value is not a frequency in hertz. It is the ratio of the operating RPM to the Domel motor's rated RPM. The name misleads anyone reading or extending the formula. It should be renamed so it matches what it holds, and the results must stay exactly the same.

Right now `FreqHz` is computed as `RPM / DomelMotor.RPM`. That is a dimensionless ratio, set beside `TorqueRatio`, which is `Torque / DomelMotor.Torque`. The comment above the inverter block says RPM stands in for frequency, so the value is a relative speed. It is not hertz. The name suggests a unit, and that invites misuse. Someone could multiply it by a nominal frequency again, or show it as Hz in a report. I'll rename it to `FrequencyRatio` so it pairs naturally with `TorqueRatio`.

This is only a rename. The `EInverter` expression has to use the new name in both the numerator and the denominator. The local is also passed into the result tuple or row further down, next to `DomelMotor.Inverter.NominalPower` and `TorqueRatio`, so that reference has to change too. It's a method-local variable, so no other file should break. Still, I should check whether a column header or label that consumes this result calls the value "Hz". A regression check only needs to confirm that `EInverter` and the reported ratio are unchanged for a sample motor and operating point.